When the WPF host control for the DirectX view is reparented, WPF destroys and rebuilds its native window. The rebuild then fails with "DirectX engine not initialized", and the view cannot show the model again. The control should survive reparenting and display its content in the new window.

In DestroyWindowCore the view is released and then the engine that created it, so engineDx ends up null. When WPF calls BuildWindowCore again for the new parent, it checks EngineDX, finds nothing initialized, and throws. Destruction is also incomplete. The handlers that BuildWindowCore hooks up stay attached: HandleMessages on ComponentDispatcher.ThreadFilterMessage, Render on CompositionTarget.Rendering, and OnModelGeometryChanged on view. A rebuild would then subscribe them a second time, and the old ones would keep firing against a released engine.

I will unsubscribe those three handlers at the top of DestroyWindowCore. At the start of BuildWindowCore I will call Initialize() when the engine is gone but a transactionHandler exists, which means the control was set up before. A null transactionHandler still leads to the existing exception. I prefer this to keeping the engine alive across destroy, because the window it was tied to really is gone. I still need to check that Initialize() is safe to repeat and that the content loads into the new engine. A test should reparent the control, then confirm it renders and that each handler fires only once per event.